When the portal runs under Mono, the contact mail ignores the delivery method and pickup directory set in the app's mail settings. It also goes out without the configured sender. Mail should follow the configured settings on Mono as it does on .NET.

The controller builds a MailMessage and a default SmtpClient inside using blocks. It fills in the recipient from the MAIL_DESTINATARIO app setting and the subject and body from the incoming mail. It relies on SmtpClient's parameterless constructor to pick up the configured mail settings. On Mono that constructor does not apply the delivery method from the config, so a pickup-directory setup is probably ignored and the client tries to send over the network. The message's From is never set in this code, so it relies on the configured sender being applied automatically, and on Mono it probably ends up empty.

I'll read the SmtpSection with ConfigurationManager.GetSection. From it I'll copy DeliveryMethod and the specified PickupDirectoryLocation onto the client, and set From from the section's From. This keeps the config file as the single source of truth and avoids new app settings.

The cast and property reads assume the section exists. If the From attribute is missing or empty, constructing MailAddress probably throws, so the config needs a look. A test should send a mail with a pickup-directory config and check that a file appears there with the configured From.